Two turret bugs need fixing. First, a turret that has already been deactivated still adds to the "DestroyedTurrets" challenge counter when it is later destroyed, which inflates that statistic. Second, turrets sometimes fail to see a player who is plainly inside their view cone, because the angle to the player is not wrapped into the correct range.

In Die, the DestroyedTurrets counter goes up by one whenever base.Die succeeds. It does this whatever turret_state is, so a turret already in TurretState.AfterDeactivating is counted a second time. I will make the increment depend on the turret not being in that state. The fizzler voice line still plays either way, and the return value of Die does not change. I'm assuming AfterDeactivating is the only state that means the turret was already disabled. That probably needs a look at the other states.

In the sight check, the wrap loop keeps adding ±2π to angle_to_player until it is within 3.77 of angle_direction. The sign of each step, though, comes from angle_shoot rather than angle_direction. When the turret is aiming somewhere other than its facing, the loop can step the wrong way. It then runs out its 10 iterations and the player is wrongly rejected. Taking the sign from the same angle the loop compares against makes the loop converge. I'll drop the now-misleading comment that explains the old behaviour.

A test should cover two cases. One is a player just across the ±π seam from angle_direction, with angle_shoot on the far side. The other is a turret deactivated and then killed, which should leave the counter unchanged.